On the licence information page, entering a key and pressing "Analyse key" shows nothing useful. The result area appears, but it is always empty. Support staff need this page to find out what a key is when a customer quotes one. It may be the entry key of one or more activations, with their project, module, key type, lock state, tries, maximum tries, check interval and creation date. It may be a key the service sent in answer to a request, with that request's time, type, customer and original key. If it is neither, the page should say so plainly.

Today `AnalyseKey` only sets `lblResult.Visible` to true. Page_Load has already emptied the label's text on this request, so the user sees an empty result area whatever they type into `tbKey`. No database is queried at all. That is the gap: the button exists, but nothing behind it looks anything up.

A key can mean two things here, so I run two lookups against the configured "db" connection. The first finds rows in tblWASActivation whose Entrykey equals the trimmed input. The second finds requests in tblWASRequest whose answer row in tblAnswer has that SentKey. I join on idxWASRequest to idWASRequest. Each match becomes its own small table of label/value rows, appended to a StringBuilder. That way, several activations or several requests sharing a key all show up, not just the first. Labels come from `MKLanguageCollection` text IDs, so the output follows the user's language like the rest of the page. If both lookups return nothing, the label gets text 319, the "neither an entry key nor a key the service issued" message.

The raw column values are not fit to show as they are. The code suggests reusing what the data manipulation layer already does elsewhere, and I prefer that to writing new mapping tables. So key type, lock state, request type and dates go through the matching `DB2DisplayValue` converters on `this.lpwebfrontend.DataManipulation`. Dates are selected with CONVERT style 120 so the date converter gets a predictable string. MaxTries can be NULL on an activation. In that case I show what the service would actually apply, from `getMaxTries` with the project name and key type, rather than an empty cell. I build the small HTML tables by hand instead of binding a grid. This is a read-only, one-off display, and a label keeps the page layout as it is.

The key comes from a text box, so it goes in as a `@Key` parameter and is never concatenated into the SQL. For the same reason every value written into the label is passed through `HttpUtility.HtmlEncode`. Customer names and stored keys are free text, and the label renders HTML. I trim the input, since pasted keys often carry whitespace. The connection opens in a try block. Any exception is logged through `LPWebFrontend.LogError` and its message goes to `lblError`. The connection is closed in finally. Both readers are closed before the next command runs on the same connection.

The method needs System.Configuration, System.Data.SqlClient and System.Text imports. I also need to check that `HttpUtility` resolves in this file. Text IDs 85, 46, 37, 35, 70, 36, 71, 89, 100, 68, 38, 39 and 319 must exist in the language collection with the wording the tests expect. That is probably worth a look before relying on them.

The test should set up one activation with a NULL MaxTries, plus a request whose answer sent a different key. Analysing the entry key should show the key type as "Module activation", Locked as "yes", and Max tries filled in by the fallback as 3. It should show no "Request type:" row. Analysing the sent key should show the request type as "lock application" and the original key. An unknown key should produce the "neither" sentence. Alongside this I am also correcting the Logfile info box title ID from 270 to 303. I am repointing the tools info-box test at that entry.